The ValueType enum in the plugin SDK carries a pile of alias members, such as Integer, BigInt, Text, SingleText, Decimal, Float, Number, Bool, Relations, MultiplyRelation, Link and Reference. Each one just points at a canonical member like Int, Long, String, Double, Boolean, Relation or RelationMultiple. Because of this, code across the sync model, template adapter and tests uses several names for the same type. Readers can't tell whether Link and Relation differ, and new code keeps copying whichever name is nearby. The aliases should go, and every caller should use the single canonical name for each type so the enum says exactly one thing.

Today the SDK enum defines Int, Long, String, Double, Boolean, Relation and RelationMultiple, and then redefines them under extra names. Integer equals Int, Link and Reference equal Relation, and MultiplyRelation and Relations equal RelationMultiple. Since they are aliases, the runtime values are identical, so nothing behaves differently whichever spelling a caller picks. The cost is only in reading: in this model class, Id and CyraliaObjectId are set with ValueType.Integer, and BimRef and the "Type" default use ValueType.Link. The metadata base, building and task classes meanwhile use Link or Reference for the same relation concept.

I considered marking the aliases [Obsolete] and letting callers migrate slowly. But leaving them in place is what lets the drift go on. Alias names also show up in Enum.ToString and in the debugger unpredictably. So I'm deleting the alias members outright and switching every call site to the canonical member. In this file, that means Int for the two object-id setters and Relation for BimRef and the default "Type" value. The numeric values don't change, so anything already serialised as numbers should still read back the same. Anywhere the enum goes through string names, such as JSON or config, still needs a look, because an old alias string would no longer parse.

Removing the members turns every leftover use into a compile error, which makes the sweep complete by construction. The other call sites also have to change: the template adapter mapping valueTypeId strings, the task defaults using Reference, the element defaults using Integer, and the value tests. The tests should pin down that inferred types come out as Int, Long, String and Double. They should also check that Relation and RelationMultiple still convert through ValueAsRelation and ValueAsMultiplyRelation.